The image and document-grid DTOs each redeclare the same property sets by hand: DocumentImage, ImageInfo, PrintImageInfo, and DocumentsGridDocument against the grid's queryable item. These copies drift apart, and every new column means editing several classes and mapping code. Each shape should be defined once.

Today DocumentImage in the POCO namespace lists ImageId, DocumentId, PageNumber, IsPrivate, RelativePath and FileName, and ImageInfo repeats the same six. PrintImageInfo has the same list minus DocumentId. DocumentsGridDocument copies DocumentId, DocumentNumber, Book, Page, VolCert, DepartmentName, InstrumentName and RecordedDate from DocumentsGridDocumentQueryableItem and adds only RecordedTime. Because they are separate types, GetDocumentsForDocumentGrids has to rebuild each row field by field.

I'll make DocumentImage, ImageInfo and PrintImageInfo inherit Entities.ImageEntity. I'll make DocumentsGridDocument inherit DocumentsGridDocumentQueryableItem and keep RecordedTime as its only own property. I prefer inheritance over mapping helpers because the processor can then call the generic FindDocuments(Of DocumentsGridDocument) with the criteria's DocumentIds, DepartmentIds and date range. It then only needs to fill RecordedTime per row. That generic overload still needs a check that it can create the subtype.

PrintImageInfo now also carries DocumentId, which is harmless. Any serializer or binder that relies on property order or exact shape should be checked. A test should pin down that grid rows keep every inherited field. It should also check that RecordedTime follows UseLongTimeFormat, with seconds when the flag is set and none otherwise, and stays Nothing when RecordedDate is Nothing.